The goal-entry window and the main window are hard to read because their names do not match what they hold. The add button is named like a combo box. The fill method name has a typo. A boolean called `ind` holds whether the match has started. A field and a parameter differ only by letter case. Locals are single letters. The data context is reached through an alias that hides its real type, and a variable called "seconds" holds minutes. I want these names to say what they mean, with no change to what either window does.

Today `DodavanjeGolova` takes the shared context, a match id as text and a status string. It parses the id with `int.TryParse`, so text that is not a number leaves the id at 0. It sets `ind` to false only when the string equals "mec nije poceo". Then it calls `pupuniVrednosti`, which either disables the controls or loads the two teams of the match. The click handler `cmbDodaj_Click` builds a `Gol` from the selected player and team, stamps it with `DateTime.Now` and submits it through the shared context. None of that logic needs to change. The problem is only that the names mislead anyone reading it.

The clearest case is `cmbDodaj`. The prefix says combo box, but it is clicked and has a `_Click` handler, so it is a button, and I rename it `btnDodaj`. The status parameter is called `ind` and the field is also `ind`. The field really means "the match has started", so it becomes `mecJePoceo`. The parameter carries the match-minute text from the main window, so I call it `minut`. The id field `IDUtakmice` and the constructor parameter `IDutakmice` differ only by case. I rename them `idUtakmice` and `idUtakmiceTekst` to make the int/string split clear. `pupuniVrednosti` becomes `popuniVrednosti`, and the locals `g`, `i` and `e` become `gol`, `igrac` and `ekipa`.

I considered keeping `using RezultatiDataContext = Treci.FudbalDataContext` and only fixing the fields. The alias means one type has two names, and a reader has to find the using line to learn what the context is. I drop it in both this window and `MainWindow` and use `FudbalDataContext` directly. That way the field types and the `new` in `MainWindow` name the real class. In `MainWindow.kojeJeVreme` the variable `sekunde` holds `TotalMinutes`, and the old comment had to warn about that. Renaming it `minuti` lets the comment shrink to just the example. In `kolikoGolovaDomacin` and `kolikoGolovaGost` the parameter `Id` becomes `idUtakmice`. It is a method parameter there, so it shadows the `MainWindow` string field of the same name, but inside those methods only the parameter is used.

Renaming the handler and the control breaks the link to the window's markup. The XAML for this window probably still names the button `cmbDodaj` and wires `Click="cmbDodaj_Click"`, so both need updating, or the build fails on the missing handler and field. Callers of the constructor pass positional arguments as far as I expect, so the parameter renames should not affect them, but I should check for named arguments. Inside `popuniIgrace` the query range variable is `i`, and the local is now `ekipa`, so nothing collides. In the click handler `e` stays the `RoutedEventArgs`.

Behavior has to stay exactly as it is. The id still defaults to 0 on bad text. Only the exact "mec nije poceo" string disables the controls. An empty minute string still counts as started, and the branch order in `kojeJeVreme` is untouched. I am not changing any of that here.

There is little to unit test, since this is WPF code behind a LINQ to SQL context. I would check that the project builds with the renamed markup, then run it once. Opening the form for a match that has not started should leave the button and both combo boxes disabled. Opening it for a running match should list both teams and that team's players. Adding a goal should update the main window's score without a reload.